MainViewModel's field declarations no longer match how its features are split across the partial files. Some state sits far from the code that uses it. Some state is resolved eagerly at construction through registry lookups. The automatic rescan gate admits a rescan as often as every 250 ms, so a burst of device events can still set off several rescans. The view model also has no state for a video device switch in progress, for signal health, for frame-content warnings, for the selected pixel format, or for the studio status texts. The declarations should be reorganised and completed so each feature owns its state and device-event bursts cause only one rescan.

Today this partial file holds several pieces of state for other parts of the view model. It declares the user-data UI state, initialised to `UserDataUiState.Hidden`. It declares an automatic rescan gate built on `MinimumIntervalGate` with a 250 ms interval timed on Stopwatch ticks, and a capture-failure telemetry throttle using `DuplicateEventThrottle.DefaultFailureIntervalMilliseconds`. It also holds a desktop-link access provider delegate, a badge region defaulting to `AccountEndpointGeneration.DefaultRegion`, and a planned-outer validation result. Meanwhile the device-watching partial holds `_captureAutoRecoveryCycle` with `maxAttempts: 3`, and the user-data session starts as `SignedOut` somewhere else. The ownership is tangled, and I want each field next to the code that reasons about it.

The behavioural change I care most about is rescan throttling. At 250 ms, one physical plug or unplug that produces a spread of device notifications can pass the gate more than once. I am moving the gate to the device-watching partial with a 3-second window, which matches the intent that a burst of events produces one rescan. In the same place the telemetry throttle becomes an explicit five-minute interval instead of the default constant. The auto-recovery cycle moves here and uses its parameterless constructor, which drops the explicit cap of 3. I still need to check what the default attempt count is before relying on it.

I am making several fields nullable with no initializer: the user-data session, the active filter and the active console preset. The filter and console preset currently run `FilterRegistry.Get` and `ConsolePresetRegistry.Get` as field initializers, before any constructor body. Making them `FilterPreset?` and `ConsolePreset?` lets them be resolved when settings load. The cost is that every reader has to handle null until then, so I need to audit the rendering and preset paths. Likewise `_userDataState` loses its explicit `Hidden` initializer. I need to confirm that `Hidden` is the enum's zero value, or assign it in the constructor. Otherwise the first paint could show the wrong user-data panel.

I am replacing the badge region with a nullable `AccountLoginEpoch`. Badge results then belong to a login epoch rather than to a region, which fits the existing rule that results from an earlier session must be discarded. The desktop-link access provider and `_plannedOuterValidationResult` go away. Every reference to them has to be removed or rerouted, or the build breaks.

For device switching I am adding a nested `DeviceSwitchOperation`. It carries the switch generation, the source name and the device path, plus an `AudioSideEffectAccepted` flag. The flag becomes true only on capture success, and a later failure clears it, so the last result wins and audio follow-up is never applied for a switch that ended in failure. I am also adding observable `SignalHealthState` and `FrameContentState`. These notify `StatusText`, `CaptureSignalStatusText`, `IsFrameContentWarningVisible` and `FrameContentWarningText`, so those computed properties must exist in their partials. I am adding `SelectedPixelFormat` and the studio status strings: output, live and camera indicators, program picture, resolution, replay and health. Their consumers come along in other files.

Tests should pin down several things. A burst of automatic rescan requests within 3 seconds produces only one rescan. A `DeviceSwitchOperation` that fails after it succeeded ends with audio side effects rejected. The view model starts with a null session, and the user-data UI stays hidden until sign-in resolves. Anything reading `ActiveFilter` before settings load tolerates null. The recovery cycle's attempt cap should also be asserted once I have confirmed its default.